The broadcast-recipient test taps straight through "select all" and "deselect all" and never picks individual students from the group list. It should select a student by hand in each pass, so the recipient label and the "at least two students" alert are checked against real per-student selection.

Today the test signs in and taps ic_check to select everyone. It opens the voice recording screen, goes back, taps "Desmarcar todos" and opens recording again. It then expects "Para los 3 alumnos seleccionados" plus the alert requiring at least two students for a broadcast. That only exercises the bulk-select paths. Toggling a single row in GroupListView, which is how a teacher actually adjusts the selection, is never covered.

I'll add "toggle GroupListView 1" right after select-all, so one student is deselected and the label should read "Para los 2 alumnos seleccionados". After "Desmarcar todos" I'll toggle row 2, so exactly one student is chosen and the alert still has to fire. This assumes the group has three students, as the old count implies, and that the phone harness understands the toggle command. Both probably hold, but the harness needs a look. The alert assertion stays the same.